Trigger handlers in the bomb script and the other pickup and zone scripts name their collider parameter `car2`. That wrongly implies it is always a car. Rename it to the conventional Unity name throughout so the scripts read consistently. Behaviour must stay exactly the same.

In BOMB_, OnTriggerEnter and OnTriggerExit take a Collider named car2. Whatever enters the trigger arrives through that parameter, and the tag check is what decides whether it is the player. On enter with a Player tag, the bomb spawns FX, calls HAND() on the parent RCC_CarControllerV3 and hides its MeshRenderer. On exit, it shows the renderer again. The name car2 is misleading, and the same name appears in OIL_ZONE, DEVIL, CHECK_BRIDGE, MISSION_TRIGGER and the other trigger scripts. So I want one consistent name, `other`, which matches Unity's own message signatures.

This is a pure rename. Unity finds these messages by method name and parameter type, not by parameter name, so nothing is rebound. I keep every condition as it is, including the non-short-circuit `&` in some files, because changing those is out of scope. The other trigger scripts need the same treatment, and I should search for any leftover car2. A quick play-test of one bomb and one pickup should confirm the behaviour is unchanged.